The tutorial hint popup no longer fits the shared GUI code. Screen-space canvas lookup, the tutorial image-type naming and the parchment open and close timing have all been reworked for the new result and defeat screens. The hint should attach to the default screen canvas, use the renamed full-screen image type, and unroll and roll up at the same pace as those screens.

Right now the Hint singleton reparents itself with ScreenSpaceCanvas.Get() and keeps canvas-space layout by passing false. It checks hint.ImageType against ImageType.Fullscreen to decide whether to show FullScreenImage. It also calls Pergamen.Open() and Pergamen.Close() with no duration. The newer screens, such as BossResultGUI and DefeatGUI, attach through ScreenSpaceCanvas.DefaultCanvas, and BossResultGUI passes 0.66f to Paper.Open and Paper.Close. I want the hint to match them. Tutorial images are now keyed by TutorialImageType.FullScreen, so the old enum reference has to follow.

I use DefaultCanvas instead of the parameterised Get(order, topmost) overload that FingerHintGUI uses. The hint is an ordinary popup, not something that has to sit above every panel. Passing 0.66f explicitly keeps the parchment timing the same as the result screen's. It is worth checking that the old parameterless Open and Close no longer exist or now mean something different. I also need to confirm that every TutorialDescription asset still serialises to the renamed enum value. A test should check that a full-screen hint enables FullScreenImage with the hint's icon, and that the hint ends up under the default canvas.